When a report has a separate PDF layout, the copy placed in the PDF folder always uses the unprefixed file name, whatever the report's FileInUse setting is. The PDF copy should use the name that matches FileInUse. Also, failures while loading system file reports are only logged and swallowed, so callers carry on as if nothing went wrong. They should see the error.

Right now, when OtherLayoutToPDF is set, the code builds the target as _path2 plus _raportFileLang plus ".frx". That ignores FileInUse, so the PDF folder can end up with a file under a name the loader never reads, while the main folder gets the name that does match. GetReportPath already works out the name from report name, type and FileInUse. I'll call it with "dk" and the two true flags so it returns the PDF-folder path, rather than building the name by hand again. I also need to confirm that those flag values really select the PDF folder and include the ".frx" extension. The comment above the copy gets reworded to match.

In GetSystemFileReports, the catch writes the message and the CommandText to the error log and then falls through. Adding a bare throw after the logging keeps the log entries and the original stack trace. The finally block still runs. Callers that relied on the silent failure probably need a look.

A test should check that with OtherLayoutToPDF on, the PDF copy lands at the FileInUse-based path. A second test should check that a failing query now raises an exception and still writes the log entries.